Across the sync code for activities and equipment, every local sync-metadata object is held in a variable called `r`. That name says nothing about what the object is. In methods that also work with remote responses, logbook items and dictionaries keyed by remote ID, a reader has to trace back to the declaration to learn that `r` carries the RemoteId, SyncDate, PhotoUrl or Share of a local item. I'd like these variables given a descriptive name, used the same way in every method, with no change in behaviour, so the synchronization logic is easier to read and review.

The synchronizer builds a short-lived sync-info wrapper in many places. It uses `ActivitySyncInfo` for activities, `EquipmentSyncInfo` for gear and `ActivityCategorySyncInfo` for category sharing. Each one is stored in a local named `r`. It appears in the version-migration loops that fill `pullActivities`, in the main classification loop that sorts activities into create, update and adopt lists, and in the adopt pass. It also appears in the create and update-or-delete routines for activities, in `ShouldSyncToServer`, in equipment classification, and in the create, update and photo routines for gear. Inside those blocks `r` is read for RemoteId, SyncDate, PhotoUrl or Share, has those fields assigned, and is then saved or has `RefreshLocalActivities` called on it.

Nothing is functionally wrong. The only problem is readability. A one-letter name in code that also handles `response.Id`, `prevActivities`, `previousItems` and negated remote IDs for adoption makes the logic harder to follow than it should be. The sign convention on RemoteId is the subtle part: zero means not yet synced, positive means linked, and negative means waiting for adoption. It reads much more clearly when the receiver is plainly the item's sync info.

I'll call it `syncInfo` everywhere, whichever wrapper type it holds. The type on the declaration already tells activity, equipment and category apart, so names that include the type, such as `activitySyncInfo` or `equipmentSyncInfo`, would add length without helping. Using one name also means the activity and equipment routines, which are nearly parallel, read the same. I'm keeping the locals as locals. I'm not pulling the repeated construct-mutate-save pattern into a helper, because that changes structure and would make this rename harder to review.

Because this is a rename only, I have to keep every expression exactly as it is. The negations matter most. The adopt pass checks `prevActivities` for `-RemoteId`, and the create path sets RemoteId to its own negation when `AddExistingActivity` returns false. Those must still refer to the same object. The `RemoteId` comparisons against `0L` must keep their operators (==, >, <, !=). The order in the equipment update must also stay the same: refresh local activities, then stamp SyncDate, then save. In the create path, SyncDate and PhotoUrl must still be set before the zero-ID check throws. I also need to confirm that no enclosing scope already has a `syncInfo` variable or a field of that name. A field would be shadowed without any warning. A clash in a nested scope would fail to compile, which at least gets caught.

Nothing outside these method bodies should need to change. The wrapper classes and their members are not touched, and every use of `r` is local to the block where it is declared. I still want to search the rest of the project for any remaining `r` sync locals, so the convention ends up consistent instead of only partly applied.

For tests, a clean build plus the existing sync behaviour should stay the same. If there are tests around classification, they should confirm several things. An activity with RemoteId zero still goes to create only when `ShouldSyncToServer` allows it. A positive ID with a stale or missing SyncDate, or one found in `pullActivities`, still goes to update. A negative ID whose positive counterpart is already in `prevActivities` is not re-created. For equipment, a changed photo URL should still be detected against the stored PhotoUrl.